Firmware uploads to the 831C can go wrong without anyone noticing. When the final block is shorter than the buffer, stale bytes are posted with it. When the meter refuses the finished package at the end of the upload, the upload still reports success. Both faults should surface as a failed upload.

When the upload succeeds with zero flags, the code awaits EndUploadAsync("complete") and throws the answer away. So a meter that rejects the package at the end, for example because its own checksum fails, still leaves result as a success. The fix is to assign the end-upload response to result. That way the caller sees the refusal through the same object it already checks. I'm keeping the existing condition (Success and flags == 0) as it is.

The corruption comes from the chunk sender. It wraps the whole `data` array in ByteArrayContent, while the URL declares chunksize={length}. For a final partial block, the reused buffer probably still holds bytes from the previous block past `length`, and those get posted too. Passing offset 0 and `length` sends only the block's own bytes and keeps the body consistent with the declared chunk size. A test should run a fake meter that concatenates chunks and validates a trailing CRC-32 at endupload complete. It should check that a correct package succeeds and that a corrupt one makes the upload fail.